The export that writes the processor/resource plan (one line per processor, future month, resource, component and quantity) no longer builds. The code reads processor, execution-month and component fields on ResProcMap entries under names that the data model now apparently uses differently, in line with the field renaming under way in the transfer and resource-quantity reports. I want this export to compile again and produce the same grouping and lines as before, so the plan can still be exported.

The routine takes xLst2, a list of ResProcMap entries, and collects the distinct processor IDs. For each processor that Processors.xGetByID finds, it walks the months from CalenderDays.xGetFutureMonths and keeps the entries whose execution month matches. Within those entries it groups by resource (via Resources.xGetByID) and then by component. It appends one line per remaining entry: processor name, month, resource name, component and xQty. The logic is sound. The break comes from the member names it uses for the processor ID, the execution month and the component, which are probably no longer what ResProcMap exposes. The other reports are moving to names like xMonthExec and xResComp, so I expect the members to be xProcessorID, xMonthExec and xComp. I still need to check that against the class.

I could add alias properties with the old names to ResProcMap so this call site stays as it is. I would rather not keep two names for the same data while the rest of the codebase is being made consistent. So I will only change the member accesses here and keep the nested grouping, the skips for unknown processors and resources, and the line format exactly as they are. xResID and xQty stay as they are. I should confirm they still exist under those names, and I should search for other uses of the old ResProcMap names.

Behaviour should not change. Entries whose month is not among the future months still produce no output. Processors or resources that cannot be resolved are still skipped. A test should build a small xLst2 with two processors, several months, resources and components, including one entry outside the future months. It should check that the output lines and their order match the previous format.